When someone opens a restaurant by browsing a cuisine category rather than typing in search, it never appears under "Recent searches" afterwards. Restaurants reached that way should be remembered the same as searched ones, so a user can quickly get back to a place they just viewed.

Only a test file changes here, so I am pinning the behaviour down with a scenario rather than touching the app code. Recent searches are probably recorded only when a restaurant is picked from the search screen. Opening one from a cuisine list goes to the ItemsNew page by a different route, so it is probably never recorded. Whether that recording already works for this route, or whether other code has to change, still needs a look.

The test starts a session in Koramangala and taps the biryani cuisine image. It then taps "Spice Route Biryani" and checks that the response starts with "== ItemsNew ==", which confirms the tap opened the menu and was not ignored. It goes back and taps "Search here". The expected text is the "R E C E N T S E A R C H E S :" header followed directly by "  Spice Route Biryani" and a newline, so the entry has to be the first one under the header, not merely present somewhere on screen.